Reopening the main UI that is already on screen should give a fresh instance built exactly as a first-time open would build it. Today this case goes through its own separate build path: it loads the prefab, adds the child and registers it in the cache by hand. Any setup the normal creation path does can therefore drift from what a reload gets, and the two copies must be kept in sync. The wanted behaviour stays the same otherwise. The old instance is closed and thrown away, and reopening the same UI does not add it to the back history.

Right now, when `_uiType` matches `CurMainUI_.GetUIType()`, the method first looks up `key` in `cachedUITable`. The current UI is already cached, so nothing is created there and `nextOpenUi` briefly points at the live instance. Inside the `CurMainUI_` branch, a `reloadSameUI` flag then skips the `prevUiList` push. The branch deactivates the instance, calls `OnClosed`, runs `DestroyImmediate`, removes the cache entry, and then rebuilds the UI on its own. It loads `uiPrefab` through `ResourceManager` if needed, calls `NGUITools.AddChild`, adds the result to the cache, and reassigns `nextOpenUi`. That second creation path duplicates the normal one above it. Whatever else the normal block does for a freshly created UI is probably not applied on reload, so I still need to read that block to confirm.

My plan is to do the teardown before the cache lookup instead of after it. If the same type is current, I clear `CurMainUI_`, deactivate it, call `OnClosed` with its `CloseOption`, destroy it and remove `key`. The existing `ContainsKey(key) == false` branch then builds the new instance the same way it does for any first open. The close order is the same as before: deactivate, then `OnClosed`, then destroy. After this, the later `CurMainUI_ != null` block only ever sees a different UI. It can push `prevKey` unconditionally, and both the flag and the inner reload block go away. Because `CurMainUI_` is already null after the early teardown, the reopened UI still never lands in `prevUiList`.

One edge case is the prefab failing to load. Before, `nextOpenUi` just stayed null. Now it depends on how the normal creation branch handles a missing prefab, which I should check. A test should cover two things. Reopening the current UI destroys the old object, calls `OnClosed` exactly once, leaves a new object in `cachedUITable` under `key`, and does not add that key to `prevUiList`. Switching to a different UI still closes the current one without destroying it and records its key once.